The barcode query string's "tt" total uses the current thread culture. On machines with a comma decimal separator (for example es-MX configured that way, or es-ES), the total comes out as "1234,500000" instead of "1234.500000", which makes the encoded chain invalid. The total must always use a period as the decimal separator.

The method validates the RFCs and the UUID, then builds the total with string.Format("{0:0.000000}", total) and concatenates re, rr, tt and id into the chain. That format call uses no provider, so it takes CurrentCulture. The six-decimal pattern is right, but the separator depends on the machine's regional settings. The comment's "1234.500000" only holds for cultures that use a period. The fix is to pass CultureInfo.InvariantCulture to that same string.Format call and add the System.Globalization using. I keep the custom format string as it is. I prefer this to setting the thread culture globally, which would affect unrelated code. I also prefer it to a Replace(',', '.'), which breaks if a culture ever uses a different separator.

The custom "0.000000" pattern has no thousands separator, so only the decimal point is at stake. A test should run with CurrentCulture set to a comma-decimal culture such as es-ES and check that 1234.5 gives "tt=1234.500000" in the chain. It should also cover a value that needs rounding past six decimals.